Setting a new large icon on this object updates the image that is displayed, but the stored context icon keeps whatever icon was set first. Setting the icon to null also leaves the old context icon in place. The context icon should always match the current large icon, so a replaced or cleared icon is saved and reported correctly.

The setter handles two cases. When the incoming value is non-null, it builds a CtxIcon and always refreshes LargeIconImage from ResIcon.GetUncachedImage. It assigns CtxIcon and marks CtxIconDirtyState as Dirty only when CtxIcon is still null. After the first assignment, every later icon changes only the picture, while the persisted icon stays stale. The null branch clears LargeIconImage but never touches CtxIcon or its dirty state, so clearing does not reach storage at all.

The fix is to treat CtxIcon and LargeIconImage as one unit. On every non-null assignment I replace CtxIcon with the new icon and mark it dirty. On null I set CtxIcon to null and also mark it dirty, so the removal gets saved. I also replace the outdated comment. Whatever reads CtxIconDirtyState probably has to cope with a dirty state whose CtxIcon is null; that still needs a look. Tests should assign two different icons in a row and check that CtxIcon follows the second one. They should also assign null after an icon and check that CtxIcon is null and the state is Dirty.